In the chart module's cookie service, both GetCookies methods build a result into a local variable and then return it on the next line. That adds noise without doing anything. They should return their result directly, with no change to what callers get.

Both overloads follow the same pattern. The Uri overload builds a new List<Cookie> from _sessionModel.CookieCache.GetCookies(uri), filtered with OfType<Cookie>(). The parameterless overload builds an empty Dictionary<string, string>. Each stores its result in a local named cookies and returns it immediately. The local is never reused or inspected, so I want to return each expression directly. The list stays a fresh copy of the cache contents. The dictionary stays a new empty instance on every call, so callers that mutate the result cannot affect one another or the session. I keep the existing comment, since it still describes the list copy.

I considered deeper changes, such as returning a cached empty dictionary or a read-only view of the cookie cache. I am not making them here. They would change behaviour for any caller that adds to or keeps the returned collection, and that needs checking first. No other code has to change. Existing tests should still pass and should still check two things: each call returns a distinct instance, and the Uri overload returns the same cookies the cache holds for that uri.